Loading a foreground image from file can leave a bitmap that fails later, after its file stream is closed. Separately, after the edited debug bounding box is deleted, its field still points at the freed object. Both should leave the GUI in a consistent, usable state.

When the foreground image loads, mpForegroundImage is built directly with new Bitmap(aFileStream), and the stream is closed right after. A GDI+ bitmap made from a stream probably depends on that stream for its whole lifetime, so drawing or saving it later may throw once the stream is gone. Rather than keeping the stream open and tracking when to close it, I load into a temporary bitmap and copy it with new Bitmap(aLoadedImage). The copy owns its own pixel data. Then I dispose the temporary one and close the stream as before. The previous foreground bitmap is still not disposed here, as the comment says, and that stays as it is. A test should load an image, close the stream, then draw or save mpForegroundImage without error.

In the cleanup path, the object passed to ReconstructionDecreaseOwnerCount and ReconstructionDelete is mpDeleteEditedDebugBoundingBox. It is probably the same object as mpEditedDebugBoundingBox, but that link still needs a check. Afterwards mpEditedDebugBoundingBox still holds a stale pointer, so later code that tests it for null could reuse freed memory. Setting it to null in that block fixes this. A test should delete the edited box and confirm the field is null and that no later call uses it.